Upload handlers write and read registry history under TypeRef values taken from sync-handler identifiers, such as the upload-registries enum, not from a dedicated set of history types. Group, product and supplier history should use one shared meaning per record kind, so handlers that join on another's history stay in agreement.

Right now the product group upload handler records a successful upload by calling UpdateOrInsertRegistryHistoryItem with (int)SyncHandlerRegistries.UploadProductGroupRegistries. That ties the stored TypeRef to a handler enum rather than to the kind of record. The comment there says other handlers join on that history to know what already exists remotely. The delete handler for groups filters on a different enum, SpeedyCraftHistoryTypeReference.SpeedyCraftProductGroupsDelete. So writer and reader probably only agree by coincidence of numeric values. I'll switch the write to RegistryHistoryTypes.ProductGroup, matching what the delete handler now uses. I need to check that the numeric value stays compatible with existing history rows, or stored rows may stop matching.

While I'm here, I'm also declaring the handler's interface beside the class, since it no longer comes from elsewhere. I'm exposing the type number 50110 as a MyType constant so callers can reference it without a magic number. Type returns that constant, so its value is unchanged. The sibling product, supplier, order-note and delete handlers get the same treatment. A test should confirm that an upload followed by a delete lookup uses the same TypeRef.